Several gameplay and menu tests decide whether something is visible by reading `activeSelf` on a held reference: the passenger, the checkpoint, the ignition guide and the level locks. That flag can be true while a parent is hidden, so the tests can pass when the player would see nothing. They can also fail when the game replaces an object instead of toggling it. The tests should check what is actually present and active in the scene.

Right now the quest tests grab `yolcu` once and then assert on `yolcu.activeSelf` after pickup, after drop-off and after the walk-away wait. The checkpoint test does the same with `first.activeSelf`. That only looks at the object's own flag. It ignores whether the object is active in the hierarchy, and it ties the test to one instance. I want to ask the scene instead, using `GameObject.Find` by name, because it only returns objects that are really active.

After pickup, nothing named "Yolcu" should be found. At drop-off, the found object should be the same one we held (`Assert.Same`). A second later it should no longer be that object (`Assert.NotSame`). This last check holds whether the passenger is hidden or replaced, so it doesn't force one implementation. The checkpoint becomes `Assert.Null(GameObject.Find(first.name))`.

The same idea applies in the level and menu tests. The menu panels start hidden, so the test has to activate `CareerPanel` and `FreeRidePanel` before looking up the lock objects. Otherwise every lock would read as absent. I still need to check that the lock and helper objects carry unique names that match these lookups.